In the order-readiness check (Cyvavo solution), the flag that records whether a customer order has any non-cancelled items is named `zerozycji`. That name is unclear and reads like "zero items", the opposite of what it tracks. Give it a name that states its real meaning, without changing behaviour.

Today the loop over `zk.PozycjeDokumentu` filtered by `!p.CzyAnulowana` sets `zerozycji` to true on every pass. After the loop, `ok` is forced to false if the flag is still false, so an order with no live items never counts as ready. The logic is correct, but the name suggests "no items", and the check `zerozycji == false` then reads like a double negative. That invites someone to "fix" it by flipping the condition. I am renaming it to `saPozycje` ("there are items") so the name matches what the flag holds and the nearby comment about empty orders reads naturally.

I am keeping the flag rather than replacing it with an `Any()` call before the loop. That would enumerate the filtered items twice and change more than a rename needs. The declaration, the assignment and the final check all have to use the new name. Behaviour stays the same: an order whose items are all cancelled still yields `ok == false` with a return value of true. A test should pin exactly that case and contrast it with an order that has at least one active item. Other files changing alongside this probably need a look for any matching naming.